The MiniC tests include an end-to-end check that compiles the Sum program to Abacus, assembles it and simulates it. It no longer belongs in this class next to the statement-level tests. The class should keep only the checks that belong here, without losing coverage elsewhere.

Right now CompiledMiniCProgramComputesItsResult compiles CompileTests.Sum and writes the Abacus programs through CodeGenAbacus.WriteAbacusProgramsToStream into a StringWriter. It then runs the local Assemble helper and simulates the result with Abacus.Simulate under a limit of 10000 steps. It asserts that there is no error, that the cell for s holds 18, and that the cell at the address of a plus 3 holds 6. This makes it a whole-pipeline test. It depends on the compiler, the code generator, the assembler and the simulator all at once. CompiledStatementsKeepTheirMeaning, which follows it, stays as it is.

I'm dropping the test rather than rewriting it. The test suite is being reorganised into focused per-area test classes, and this pipeline check is probably exercised by other Abacus or code-generation tests. I still need to confirm that before the test goes, so no coverage is lost. I also need to check whether Assemble, the StringWriter import and the use of CompileTests.Sum still have callers in this file. If they don't, they become dead code, and I either remove them or keep them deliberately. The remaining tests must still build and pass afterwards.